The desktop tax-payer form step view model has fallen behind the shared wizard APIs it calls and no longer builds. The radio-group and question-field factories, the identifier group's constructor, the field-width enum and the flow service's current-step lookup have all changed shape. There is also no way to save a tax payer opened for editing from the saved list. I want the step to build again with layout and behaviour unchanged. Saving an edit should keep the form open on validation errors, write the entry back to where it came from, and return to the list.

Right now this view model builds its identifier groups by calling `fieldFactory.CreateOptionsRadioGroup` with one argument. It passes `locked:` to the `DesktopTaxPayerIdentifierGroupViewModel` constructor and calls `CreateQuestionField` with an `addendumBtn:false` named argument. `SpanFor` maps `FieldWidth.Half` to a span of 2. The closing check stores the result of `wizardFlowService.GetCurrentStepAsync()` in a `QuestionFormStep?`. Each of these assumes an older signature. The factories, the group view model, the enum and the flow service have moved on together, so these calls are what stop the build.

The fixes are mostly mechanical. I need to be sure each one keeps the old meaning, not just the compiler quiet. The options radio group now takes a second boolean, and I pass `false`. That matches how the options step passes `false` for the renamed flag on `CreateRadioGroup`, though I still need to check what that parameter controls for `CreateOptionsRadioGroup`. The group's read-only flag is now called `isRadioReadOnly`, and it still gets `!checkField.Editable`, so a non-editable identifier check stays locked. The question-field factory no longer takes the addendum button argument, so I drop it. `FieldWidth` probably has no `Half` member any more, and `Wide` is what should give a two-column span; `Full` stays at 4 and everything else at 1. A wrong guess there would quietly shift the grid, so I want to confirm it against the enum.

For the current step, I could cast the returned `IWizardUiStep` back to `QuestionFormStep`. The check only compares `UniqueId` with `stepId`, though, so typing the local as the interface is simpler and stays correct whatever step type is current. It also drops a nullable annotation that never guarded anything, since the code dereferences `current` directly.

The missing part is saving an edited entry. The list already supports removal, but an entry opened for editing has no save path. My new `SaveEditedTaxPayerAsync` first awaits `pendingOperations.WaitForPendingOperationsAsync()`, so a value still being applied is included. It then validates through `wizardValueService.ValidateCurrentTaxPayerAsync(isSubWizard)`. If there are errors, it calls `SetErrors` and returns, leaving the form open on the bad fields. Otherwise it builds the tax payer with `PrepareTaxPayerForBookAsync`, the same path the book flow uses, so both produce the same object. An entry marked `isTemporaryEdited` goes back through `selectionService.SetTemporaryTaxPayer` for the current draft and `CurrentTaxPayerType`. A book entry is saved with `veldaniaService.SaveLocalTaxPayer` under its `editedTaxPayerId`, using a `with` copy so the id survives instead of a new entry being created. After that it calls `ReturnToListAsync`.

There are a few edge cases. If `PrepareTaxPayerForBookAsync` returns null, or neither the temporary flag nor an id is set, nothing is written but the view still goes back to the list. I need to check whether that can actually happen in practice. The method is private and not a relay command, so I still have to wire it to whatever triggers save in edit mode.

Tests should pin down three things. Validation errors keep the form open and call neither the selection service nor `veldaniaService`. A temporary edit lands in the draft's cached data for the right tax-payer type. A book edit replaces the entry under its original id. I also want a layout check that a `Wide` field spans two columns and a `Full` one spans four.